The first-skill window no longer compiles against the current resource and namespace setup. It imports namespaces that seem to be gone, and it treats a buff lookup result as a buff entry directly. It needs to build again and still show the buff's remark text.

Right now HandleFirstSkillWindow imports tortador_windows, tortador_camera and tortador_message. When it shows the buff attribute, it assigns resourceSys.GetEntry<zenrelin.ResBuffList>(tree.m_buffId) straight to a zenrelin.ResBuff. Elsewhere, callers such as FriendSys and TowerWinWindow convert what GetEntry returns with a cast or `as`, which suggests it now returns a general entry type. So the direct assignment no longer type-checks. Those three namespaces also appear to be gone, and I still need to confirm that nothing in this file depends on them before I drop the imports.

I'll use an explicit cast to ResBuff rather than `as`. The next line reads res.remark without a null check, so `as` would only swap an invalid-cast error for a null reference. The cast keeps the current assumption that the entry is a buff. A missing or wrong buff id would still throw at that point, and that deserves its own look. Other windows that assign GetEntry results directly need the same treatment. A test should check that this window builds and that opening it on a tree with a valid m_buffId shows that buff's remark.